The Web Adaptor unregistration code is hard to read and review. Its locals carry meaningless names like flag, str1 through str6, numArray and childNode1. Nearly every string.Format and log call has redundant (object) casts, and one-use temporaries are scattered throughout. The code is on the uninstall path, so maintainers need to be able to follow it when registrations fail, and right now they can't tell what each value means. Please make the file readable without changing what it does: same return values, same log and console messages, same request URLs and post data, and the same node fallback order.

Today `LoadProperties` returns false when the file is missing or the XML will not parse. It returns false when there are no `/Config/GISServer` nodes. Otherwise it fills the static fields (`siteNodes`, `nodecount`, `siteUrl`, `httpPort`, `httpsPort`, `sharedKey`, `id`, `protocol`) and returns true. `unRegisterWebAdaptor` first decrypts the shared key, builds the site-level unregister URL, encrypts it into a URL-safe request ID and posts it. If the status is not "success", it walks the node hosts in order, building per-node URLs with the protocol and matching port, and stops at the first success. The logic is sound. The trouble is that one variable named `flag` means "loaded" in one method and "failed" in another, and `str1`…`str6` carry the key, the URL, the cipher text and the JSON alike.

So I'm going to rename by meaning. In `LoadProperties`, `flag` becomes `loaded`. The early exits for a missing file and bad XML return false directly instead of assigning and then returning. In `unRegisterWebAdaptor`, `str1` becomes `sharedKeyPlainText` and `str2` becomes `unRegisterWebAdaptorUrl`. The encrypt-and-replace chain collapses into a single `reqId`, the per-node one becomes `nodeReqId`, and the loop's `flag` becomes `failed`, which reads naturally with `return !failed`. The `out key` for the status goes to `status`. The others follow the same pattern: `numArray` becomes `bytes`, `childNode1` becomes `siteNode`, and the response text in `GetAdminJsonResponse` becomes `json`.

I'll drop the `(object)` casts everywhere, since they change nothing. `string.Format`, `AppendFormat` and `Console.WriteLine` bind to their object overloads anyway, and `ArrayList.Add` takes object, so the output and what gets stored stay the same. The `new int?(int.Parse(s))` wrappers become plain `int.Parse(...)` assignments, relying on the implicit conversion to `int?`. One-use temporaries like `firstResult`, `str6` and the header value are folded into the log call. I'm deliberately not reshaping the control flow. The do/while over nodes, the nested try blocks, and the HTTPS/HTTP port choice with `.Value` all stay as they are. A bigger restructure would be harder to verify as behaviour-preserving on an uninstall path that is awkward to test.

There is one subtle ordering point. The site-level URL used to be encrypted before it was logged. Now I log `unRegisterWebAdaptorUrl` first and then compute `reqId` in one expression. The values and messages are identical. The only difference is that if `Encrypt` throws, the URL line now appears in the log before the outer exception, which helps diagnosis. I'll keep every log string byte-for-byte. That includes the different casing of `requestID` in the site post and `requestId` in the node posts, because the server may depend on either form.

Nothing outside this file should need to change, since all signatures (`LoadProperties`, `unRegisterWebAdaptor`, `GetAdminJsonResponse`, `BytesToHexStr`, the hex parser) stay the same. Whatever calls `setSession` and the entry method still probably needs a quick look to confirm it doesn't rely on anything renamed. Only locals and parameters inside methods change.

For tests, I'd pin down the `LoadProperties` results. It should return false for a missing path and for malformed XML, false when `/Config/GISServer` is absent, and true with `httpPort`/`httpsPort` parsed as ints and each `Nodes` child added with `nodecount` incremented. For `unRegisterWebAdaptor`, it should return true early when `id`, `sharedKey` or `siteUrl` is empty. With a stub server, it should return true on first-response success without touching nodes, and otherwise try nodes in order and return true on the first node success or false after exhausting them. The `BytesToHexStr` round trip should produce lowercase two-digit hex. Comparing the logged messages before and after would confirm the text is unchanged.